The Db2CreditorRecord model looks like it was copied from the customer record and never fully cleaned up. Its summary comment and a section comment still say "Customer" even though the class holds creditor records. Several constructor parameters carry the "sz" string prefix when they are actually a DateTime, bools and an int. That makes the constructor's signature misleading to anyone reading it or calling it with named arguments. Please make the naming and comments describe what the class and its parameters really are. The Db2 customer record has the same parameter-naming problem and should be fixed the same way.

The creditor record's full constructor takes a long list of parameters, and most of them use Hungarian-style prefixes. The string ones are right: szCreditorStatus, szDealerNumber and so on. But szCreditorDob is a DateTime. szNewCreditor, szNewContact and szMakeRecordChangePermanent are bools, and szPermanentBidNbr is an int. The class summary says it holds "AS400 Customer Records [CREDITOR_MASTER]", and the first data-member group is labelled "Customer Information" although it holds _CreditorNumber and _CreditorContactNumber. The code behaves correctly. The problem is that the names and comments state types and meaning that aren't true, and that misleads readers.

The file already has a convention I can follow: dtCreditorDateCreated and dtCreditorDateUpdated use "dt" for dates, and sz is used for strings. So I'll rename szCreditorDob to dtCreditorDob, the bools to bNewCreditor, bNewContact and bMakeRecordChangePermanent, and the int to iPermanentBidNbr. I'll update the matching assignments to _CreditorDOB, _NewCreditor, _NewCreditorContact, _CreditorPermanentBidNumber and _CreditorMakeRecordChangePermanent. I'll also change the two comments to say "Creditor". I considered dropping the prefixes altogether, but that would break from every other parameter in the signature and make the change larger. Matching what's already there keeps it small.

Parameter names matter beyond readability. Positional callers and binary compatibility are unaffected, but C# callers that use named arguments like szNewCreditor: would stop compiling. Before finishing I should search the project for named-argument calls to this constructor, and for any reflection or serialization that depends on parameter names. [Serializable] works on fields, so it shouldn't care. The customer record's constructor has the same mislabelled parameters. It also has an int sale number called dtCustomerSaleNumber with a comment excusing the name. I'll rename those the same way, to dtCustomerDob, bNewCustomer, bNewContact, iPermanentBidNbr, bMakeRecordChangePermanent and iCustomerSaleNumber, and delete the comment, since the new name makes it unnecessary.

Since no behaviour changes, the useful test is a construction round-trip. Build a Db2CreditorRecord with distinct values for the DOB, the two new-flags, the permanent bid number and the make-permanent flag. Then check that each value lands in the right field through its property. That confirms no assignment was crossed during the rename, which matters most for the two adjacent bools. A similar test on the customer record should also check the trailing int sale number.